Several heat-exchanger results come out wrong, and nothing catches it. The annular tube's outer-side Reynolds, Grashof and heat-transfer coefficient use the outer tube's bore instead of the annulus's equivalent diameter. Grashof uses only half the stream-to-wall temperature difference. A missing product flow does not stop annular or plate calculations. A condensing non-product side keeps a stale hidden flow instead of balancing the product. A product boiled only up to its boiling point reports a total area that does not equal its stages. These should be fixed and covered by regression tests.

At present the annular tube sizes its outer channel by _outerTubeInternalDiameter in Reynolds2, Grashof2 and Alpha2. For an annulus that is wrong. The hydraulic length is 4S/П, which comes to D − (d + 2w), or 0.021 m for the 0.05/0.025/0.002 m geometry in AnnularTubeWaterToWater. I am adding a helper on the annular tube that returns this equivalent diameter and using it in all three places. In the test I want the numbers fixed independently of that helper. With the equivalent diameter, Re simplifies to 4m/(πμ(D + d + 2w)), so the test computes it from RecalcMassFlow2, DynamicViscosity2 and the literal 0.079. It then checks that Alpha2·0.021/λ equals the transitional correlation 0.0015·Re^1.09·Pr^0.43·(Pr/Prw)^0.25. The run should be in the transitional regime. If it lands in another regime, that assertion will flag it.

The shared Grashof routine currently takes t0 as the midpoint of t and tw and uses |t0 − tw|. That is half the real difference, so Gr is halved. I am changing it to |t − tw>|, the whole gap. The test rebuilds Gr for the inner tube from gβd³ρ²Δt/μ² with d = 0.025 and compares it to Grashof1 within 0.1%. While in that area, I am also dropping the Math.Abs around the wall-temperature sum used for wall conductivity and the jacket air layer. Taking the absolute value of a sum before halving gives a wrong mean whenever the sum is negative.

The validation bug is in both the annular and the plate ValidateInputData. The result of base.ValidateInputData is overwritten by ValidateSubstanceProperties, so a missing product flow is reported but the calculation continues. I still want the substance check to run after a base failure, so every error gets listed. So I combine the two results with && rather than returning early. The test clears MassFlow1 on both an annular and a plate exchanger. It expects the "Не задан массовый расход продукта" error and no "Требуемая поверхность" line. To reuse the plate setup, I am moving it out of PlateHeatsWaterWithWater into a PlateWaterToWater helper.

For shell-and-tube with condensation on the non-product side, the UI hides that side's flow field, but any old value left in it is still used. The side's flow is derived from the product's load only when it is NaN or zero. A phase-changing side should always take its flow from the load, for side 1 as well as side 2. The test covers both orientations, with deliberately equal 10000 flows on each side. It asserts HeatLoad1/HeatLoad2 ≈ 1 with no errors.

In the boiling product case, the superheating stage's InitialTemperature1 is set to the boiling point only inside the branch where FinalTemperature1 exceeds it. Setting it unconditionally before that branch keeps the third stage consistent when no superheat is needed. The test boils water from 20 to 90 at 0.1 pressure. It expects the "принимается равной температуре кипения" message, then sums every stage's "Требуемая поверхность теплообмена" line and compares the sum with the total.

Two related fixes have no direct test here. When candidates are read from the database during selection, _recalcHeatTransferArea is reset to NaN before each row, so a row that fails validation cannot inherit the previous row's area. ApproximatedHeatTransferArea now uses HeatLoadByProduct instead of HeatLoad1, so it follows the actual product. Tests for those would need database rows or a side-2 product scenario, and are worth adding later.